A small readability cleanup in the server extension code. When a message is sent over the socket, a throwaway ASCII encoder object is built for every call. The two process-start paths also copy `Controller` into a local alias just to set its start info. These details add noise without adding meaning. The code should read more directly and behave exactly as it does now.

In the send path, the code creates a new `System.Text.ASCIIEncoding` each time only to call `GetBytes` on the message. The shared `Encoding.ASCII` instance gives the same bytes, so I can use it and drop the per-call allocation. It needs `System.Text` in scope through a using directive, and I still need to confirm that directive exists in the file. The stream write, flush and close stay as they are.

Both start routines, the plain one and the one that appends "64" to the path when `x64` is set, assign `Controller` to a local `prCon` and then set `prCon.StartInfo`. Nothing else in those blocks appears to use `prCon`, and the second routine already writes to `Controller.ProcessDescription` directly, so assigning `Controller.StartInfo` is more consistent. One catch: if `Controller` is a property whose getter has side effects or returns a new object each time, dropping the alias could change behaviour. I need to check the getter before relying on this. All of this runs inside `lock (this)`, so ordering is unchanged. No new tests are needed, but existing tests of message sending and process start should still pass.